When a battle starts on a floor that has no floor display config, startup fails instead of falling back to the default floor config. The code already means to use floor 10101's config in that case. The scene should still be set up and shown using that default.

In BattleStateManager, the scene rotation is set right after the scenario object is acquired and added to the scene root. It indexes DungeonConfigModel.GetFloorConfigById(battle_input.floor_id)[0] directly. Only after that does the code check whether the floor config is missing and fall back to the 10101 config. So for a floor with no display config, the rotation line probably fails before the fallback can run. The fix is to move the rotation assignment below the fallback block and read scene_rotation_y from floor_level_config_list[0]. Adding a second guard on the rotation line would repeat the fallback logic, so I reuse the list the fallback already resolves.

For the test, the harness needs a configurable floor_id on BattleInput, with 10101 as the default. I also register a scene entry for floor 10102 in op_dungeon_scene, so the scenario loads while the floor config itself stays missing. The test starts a displayed battle on 10102 and asserts that static_info.level_config_list is the same instance as the 10101 config.